The C++/CLI runtime support code in Module1 refers to its helper types (Progress.State, LanguageSupport, ThisModule) through a namespace named just `b`. That name says nothing about what the namespace holds. It is easy to confuse with local variables or parameters. It also makes startup and shutdown code for the C++ runtime hard to read and search. I want these helpers to live under a namespace whose name clearly shows they are CRT implementation details. Every use in Module1 should use that name. Behaviour must stay exactly the same.

Module1 currently imports a namespace called `b`. It qualifies several helper types with it. The static fields ReaderProgress, WriterProgress, SeekProgress and CopyProgress are typed as `b.Progress.State`. The Reset*Progress methods assign `b.Progress.State.Init` to them. The initialization and cleanup routines take a `b.LanguageSupport*` parameter: InitializeDefaultAppDomain, RegisterUnloadEvents, CleanupFailedInitialization, InitializeLanguageSupport, AllocateNativeHandle and FreeNativeHandle. GetThisModuleHandle resolves the module through `typeof(b.ThisModule)`. The logic is fine. The problem is that a one-letter namespace name tells a reader nothing. It also collides visually with short identifiers like `a1` and `a2`.

I am renaming the namespace to CrtImplementationDetails, because that is what these types are: pieces of the C++ runtime's managed startup and teardown machinery. The namespace declaration lives in another file. That file, and any other file that says `using b;` or writes `b.` qualifiers, has to move in step. Otherwise the build breaks. I still need to search the whole project for remaining `b.` references before I trust the rename. A single `b` is a noisy search term, so I'll search for `b.Progress`, `b.LanguageSupport`, `b.ThisModule` and `using b;` specifically.

The code suggests two approaches. One is to keep the `using` directive and drop the qualifiers, writing just `Progress.State`. The other is a using alias such as `using b = ...`. I am keeping the fully qualified form instead. Module1 already has other imports (Microsoft.VisualC, the StlClr namespaces), and a bare name like `Progress` or `ThisModule` could become ambiguous or shadowed. Full qualification also makes it obvious at each use site that these are CRT internals. An alias would keep the meaningless name alive, which defeats the point.

The edge cases here are subtle rather than logical. The fields keep their FixedAddressValueTypeAttribute, and their type stays the same underlying enum. Only the namespace spelling changes, so layout and pinning behaviour are untouched. LanguageSupport is used through raw pointers cast to `gcroot<string>*` in SetGCHandleTarget, AllocateGCHandle and FreeGCHandle. That cast relies on LanguageSupport's layout, and moving the struct to a new namespace does not alter it. GetThisModuleHandle depends on ThisModule being defined in this same module. Renaming its namespace keeps the type in the same assembly, so the returned ModuleHandle is unchanged. Anything that looks these types up by name through reflection or strings would break silently, though. I should grep for the literal string "b." near type lookups to be sure.

The reliability contracts and DebuggerStepThrough attributes on these methods stay as they are. The error messages passed to SetGCHandleTarget are also unchanged, so diagnostics for load failures read the same. No callers outside the runtime support code should depend on the old name. That is probably true, since everything here is internal.

For testing, a clean build is the main check. After that, I want a test that drives the module through load: InitializeLanguageSupport, the default appdomain initialization, and registration of the unload events. The test should confirm that no initialization exception is raised and that the Reset*Progress methods leave each progress field at Init. A check that GetThisModuleHandle returns the handle of the module containing Module1 would pin down the ThisModule lookup.